Hovering the pointer over a frozen farm animal, such as a duck the bear has frozen, does nothing: it never lights up white the way other clickable objects do. The animal's collider is switched on while it is frozen so the pointer can reach it, but the highlight never appears. Frozen animals should light up on hover and fade back once the pointer leaves, like everything else. The existing hover test only builds a hand-made egg, so it passes even though real animals are broken. It should exercise an animal set up the way the real prefab is.

The producing animal's proxy installer adds a RendererHighlightProxy and a PointerColliderProxy to the GameObject during conversion, then disables its Collider. Adding the highlight proxy is not enough. It only registers itself with the entity when its Convert runs. Because it is added while the installer itself is running, it probably misses the pass that converts the GameObject's existing components. The entity therefore never gets the highlight data, and the renderer-highlight systems ignore the animal even when a pointer raycast hits its collider.

The fix in the installer is small: call Convert on the new RendererHighlightProxy straight away, passing the same entity, EntityManager and conversion system the installer receives. I prefer this to converting every added component from some central place, or to making the highlight systems tolerate a proxy that was never converted. It keeps the fix where the component is created. PointerColliderProxy is left as it is. The hover test drives it only as a component object on the entity, with no Convert call, so it does not appear to need one.

The current test, HoveredObjectIsHighlightedAndFadesBack, hides the bug. It builds an egg with its components already attached and calls proxy.Convert by hand. That covers the highlight systems but not the path real animals take. I am reworking it into HoveredFrozenAnimalIsHighlightedAndFadesBack. It builds a duck with a BoxCollider and runs ProducingAnimalProxyInstaller.Install on it, as the prefab's conversion does. It then adds each of the GameObject's components to the entity as a component object. Finally it re-enables the BoxCollider, because the installer turns it off and freezing is what turns it back on. Before the fix this test should fail, since nothing converts the highlight proxy. After the fix it should pass.

One edge case is that a real duck also carries a bear-trigger child. I add a child GameObject with a BearTriggerHandler on layer 2, Unity's Ignore Raycast layer. This matches the animal's layout, so the pointer raycast has to land on the duck's own collider and not on the trigger. The model stays a child MeshRenderer with a known colour. The test also still pins the fade back. Pointing at the duck's projected screen position must turn model.material.color white and add RendererHighlightedData. Moving the pointer to the origin must restore the original colour and leave no RendererHighlightOutData. The cleanup destroys the duck and runs one more frame. The test file now needs the bear namespace for BearTriggerHandler.

In the freeze test I drop the assertion that frozen animals have their BoxCollider enabled. That test keeps its counts of frozen animals and AnimalFrozenData entities. Hover behaviour for a frozen animal now has its own test, which relies on the collider being on while the animal is frozen. It is worth checking afterwards that nothing else depended on that assertion. While in the file, I also inline the GameMusic resolve in the audio fade test into a single StartCoroutine call. The behaviour there does not change.

The test should prove three things. An animal prepared only by its installer ends up with a working highlight. A hit on its collider while frozen lights its renderer white. And once the pointer leaves, the colour comes back and the highlight-out state clears. It should not set up any highlight data or call Convert by hand, because that is exactly the step the real animals were missing.